The report panels (the six-reason picker plus the "举报成功" success screen) are built differently in each scene that uses them. Cards and chat share one builder. Settings has its own, with reasons named Reason0..Reason5 and the success panel named "ReportSucess". Room wires them up inline. The panels should look and be named the same everywhere, so tests and behaviour don't differ from scene to scene.

Today UserListScene.Report builds the ReportPanel and ReportSucessPanel under root for the cards and chat scenes. It uses toggles Report0..Report5, boxes sized 400x80, and explicit Back and Finish buttons. SystemScene.Report does the same job in its own way. Its toggles are Reason0..Reason5 at different spacing, it uses Build.Fields for the buttons, and it names the success object "ReportSucess". RoomScene fills in its own report and done objects inline with yet another layout. Three copies have drifted apart, and ChatScene reaches into UserListScene just to borrow one of them.

I'll move a single builder into Build that takes the report object, the done object and the back panel, and returns the SelectReport with its ReportSucessPanel set. Taking existing objects instead of a root lets RoomScene pass in the report and done objects it already has, while the other scenes pass freshly made "ReportPanel" and "ReportSucessPanel" objects. The out parameter goes away because callers can read ReportSucessPanel from the result. The settings tests have to switch to Report2 and ReportSucessPanel/FinishBtn. A test should still confirm that picking Report2 sends reason index 2 and that Finish returns to AboutPanel. Room's button placement now comes from explicit Button calls instead of Fields, so the room flow probably needs a check too.